The `EnableButtonAll` methods take a boolean called `flag`. That name doesn't say whether true turns the buttons on or off, and `on_` stores the inverse, which makes it easy to read backwards. Rename the parameter so callers and readers can see that true enables the buttons. Behaviour must stay exactly the same.

Right now `EnableButtonAll(bool flag)` sets `on_ = !flag` and then copies `flag` straight into `controlIsEnabled` on the deck, kuji, rank and reward buttons. The same pattern appears in `Lesson.EnableButtonAll`, while `LessonMissionSimpleStatusManager.EnableButtonAll` only copies `flag` into its two filter buttons. The problem is the name: the summary here says "disable the buttons all at once", while the value actually means "enabled". That mismatch, together with `on_` being the inverse, invites mistakes. I'm renaming only the parameter, to `enable`. I'm not flipping its meaning, because the existing `EnableButtonAll(true)` calls already mean "turn on", so they keep working.

For consistency I'm doing the same rename in `Lesson`, including its doc comment that mentions the parameter, and in `LessonMissionSimpleStatusManager`. C# callers that pass arguments by position are unaffected. I should still search for any call that uses the named argument `flag:`, because those would stop compiling. This is a pure rename, so the existing behaviour is the test: after calling with true and with false, `on_` and every button's enabled state should come out the same as before.